Saved vehicles end up in the wrong place, or get lost, when the game runs on a machine whose locale uses a comma as the decimal separator. The position and rotation values sent to the server for a new or updated vehicle follow the player's regional settings. The server and the loading code expect one fixed format. Vehicle positions and rotations should be written the same way on every machine, so a vehicle saved on one player's PC loads correctly for everyone. Furniture and structures have the same problem and should be handled the same way.

In DatabaseVehicle, both the post call (which builds the URL from Config.PHP.PostVehicle) and the update call (Config.PHP.PostVehicleUpdate) build the query string by concatenating transform.position.x/y/z and transform.rotation.x/y/z/w directly. That implicit float-to-string conversion uses the current culture. On a German or French system, 1.5 becomes "1,5". The components are joined with "|", so the comma does not break the split itself, but whatever parses the values later gets a culture-dependent number. The server side probably expects dots. The loading code in God is moving to parse with the invariant culture, so the written form has to match it exactly.

The fix I want is to write each component with ToString(CultureInfo.InvariantCulture), which means adding the System.Globalization using. I could change the thread's CurrentCulture globally at startup instead. That would be a blunt change that affects UI formatting and other code I don't control, so I'd rather be explicit where data crosses the wire. Furniture and StructureObject build the same position and rotation strings and get the same treatment. On the read side, God's ParseStringToStructure and the related parsers take an optional IFormatProvider, and the callers pass InvariantCulture. I should still check that the vehicle loader gets the same invariant parsing. The other fields, slotArray, avatarID, colonyID and ID, don't look like floats, but slotArray's contents are worth a look.

Edge cases include negative coordinates, values that print in exponent form (for example very small quaternion components), and old records already saved with commas. Those old rows probably won't parse under the invariant culture and may need a migration or a fallback. A test should set CurrentCulture to something like de-DE, build the URL, assert it contains dots, and round-trip the values through the invariant parser.